Several methods in the routing builder carry throwaway local variables that add nothing: a result awaited into one variable and then copied into another, an out parameter given a generic name and then reassigned to a meaningful one, a routing type pulled into a local only to be passed straight on, an entry built into a local only to be added to a list, and an enumerable stored only to be looped over. This noise makes the routing logic harder to read and review. The code should read directly, with the same behaviour as today.

In `IsDelayedShutdown` the awaited `configurationManager.GetProduct` result lands in `oneOf2` and is then copied into a separately declared `productOrError`. The rules loop calls `TryGetValue` with an out variable named `value`, then copies it into `productRules`. Inside the inner loop, `rule.Type` goes into a local `type`, and a `TraefikRoutingConfigEntry` goes into `entry` before `result.Add`. `ReplaceFunctionsWithValues` stores `FunctionHelper.ExtractFunctions(labels)` in `enumerable` only to iterate it. None of these intermediates is read anywhere else, so each one is just indirection.

I plan to declare and await `productOrError` in one statement, name the out variable `productRules` directly, build the entry inline inside `result.Add` using `rule.Type`, and put the `ExtractFunctions` call straight into the `foreach`. I could write helper methods or use `var` everywhere, but that would change more than needed. Keeping the explicit tuple types on the out variable keeps the element names (`Rule`, `Type`, `Host`, `PathPrefix`) visible. Order of evaluation matters only for `i++` inside the interpolated name, and that expression stays in the same argument position, so numbering is unchanged. The `IsT1` check and the `continue` guards stay as they are. `ExtractFunctions` is still called once, before the loop starts, so it behaves the same whether it is a lazy sequence or not.

A similar cleanup, returning the projected product array directly instead of through a `result` local, belongs in the configuration loader. Other files may need the same treatment and are worth a look. No behaviour should change, so the existing tests should still pass. A test worth having pins the generated entry names (key plus incrementing index), the host, and the servers matched by routing type. It should also check that a missing product still returns the error branch from `IsDelayedShutdown`.